The protected field that holds the current device's information on the device display controls is spelled `_deviceInforamtion`. The misspelling is in the field declaration, in every place that assigns or reads it, and in at least one XML doc comment that refers to it. This affects the Babilon and Elvelor display controls. It makes the code harder to search and read, and anyone writing new handlers has to copy the typo. The field should be spelled `_deviceInformation` everywhere it is used. Behaviour must not change: the same device object is passed to the same commands and windows as today.

In this control's Loaded handler, the DataContext is cast to `TalsaTix.DatabaseManager.Entities.DeviceInformation` and stored in `_deviceInforamtion`. The relay-on and relay-off handlers then read that field's `DBDevice` and pass it to `ParancsRepository.InsertParancs` with `Command.RELE_BE` or `RELE_KI`. The smart-menu handler passes the whole field to `WindowAdagoloBeallitas`. The field itself is declared as protected in what is probably a shared base, `DeviceInfoItem2`, under the misspelled name. Its doc comment uses the same spelling. The only problem is the identifier.

Because the field is protected and inherited, I cannot rename it in one file. The declaration has to change together with every subclass that uses it. That includes this Babilon control and the Elvelor controls: the info item that opens `ParserDisplay.GetWindowEszkozBeallitas` and issues the ONTOZES commands, and the relay control that opens `WindowInfopultBeallitas`. Some Elvelor controls probably declare their own copy of the field or derive from a different base, so I still need to check which declaration each one binds to. I could add a correctly spelled property that wraps the old field, but that would keep the typo and add a second name for the same thing. These are UI code-behind classes inside the solution, not a public API, so a straight rename is the cleaner choice. I'll let the IDE rename the symbol and then search the text for any remaining `Inforamtion`, including in comments and in XAML, although XAML is unlikely to reference a private or protected field.

The edge cases stay exactly as they are now. The rename does not change them, and I should not slip in fixes for them here. If the DataContext is not a DeviceInformation, `dev` is null, and the `DictParancsList` lookup throws, as the comments already note. If the parameterless constructor is used and the DataContext is set late, the field is still null when a button handler runs. That surfaces as an exception inside the relay handlers' try/catch. Those behaviours should be handled as separate changes if anyone wants them.

For verification, the main check is that the whole solution compiles. A subclass that still uses the old name would fail to build, so compiling catches any use I missed. A useful test would load a control with a known DeviceInformation as its DataContext and trigger the relay-on handler. It should confirm that `InsertParancs` receives that device's `DBDevice` and the `RELE_BE` code, to prove the renamed field is populated and read along the same path as before.